Several comments in the configuration reader name enum values that the code never uses: ControlRoomStudio, None, Primary, NotPresent, Local1/Local2, External1/External2 and IgnoresCommands. Someone who searches for those names finds nothing, or decides that the comment and the code disagree about behaviour. The comments should name the values that the code assigns or falls back to, so that each described mapping can be found directly in the Protocol enums. This is a documentation fix only. How configuration text is parsed must not change. Comments elsewhere in the project with the same stale names should be brought into line too.

The reader turns XML text into protocol messages, and several of its comments describe those mappings using enum member names. Where the code is visible, the names don't match. The inventory block assigns Protocol.eMainAssemblyFlash.Atmel, yet its comment says "Primary". The local logic branch assigns eLocalLogicSelect.Input_1 for the text "1", yet the comment talks about Local1 and Local2. The external inputs branch sets eExternalInputs.Input_1, yet the comment says External1 + External2. The remaining comments probably have the same problem. The output assignment comment names ControlRoomStudio, the VistaMax fallback is described as None, the assembly fallback as NotPresent, and the logic properties flag as IgnoresCommands. For those I should check the eMonitorOutputs, eVistaMaxPermissions, eAssemblies and logic properties enums before I write Monitor, Disabled, NotInstalled and IgnoreCommands.

The cause is comment drift. The enums use names like Input_1, Atmel and NotInstalled, and the comments still use different words for the same values. Nothing in the parsing logic is wrong. What breaks is a reader's ability to trace "anything else gives X" back to a real member.

I could rename the enum members to match the comments instead. I'm rejecting that. These enums live in the Protocol namespace and other code uses them: the firmware package compares against eMainAssemblyFlash.Atmel and eAssemblies.USB, and the Oasis class compares against eAssemblies.MicPre. Renaming would ripple through callers for no functional gain. I could also strip the names out of the comments, but the comments are useful exactly because they say which value a fallback produces. So the right fix is to keep every comment's meaning and only swap in the real member names. The same stale wording shows up in other files, such as eFileComplete, NOT_PRESENT, HUI and eLogic1, so I'll correct those alongside this one.

Accuracy matters more than it seems for a comment-only edit. Each rewritten comment still has to describe the behaviour exactly. Only the exact text "1" selects Input_1. Only "basic" and "advanced" pick a VistaMax level. Any text other than "local" selects an external input, and when the inputs node is absent ExternalInputs keeps its default. Only the exact text "true" sets a logic property flag. I'll leave those conditions alone and change just the names, checking each fallback member against the branch that actually assigns it. For GetOutputAssignment, the -1 return for an absent node stays described as it is.

Nothing executable changes, so there's no new behaviour to test, and the build should simply be unaffected. If coverage exists or gets added around this reader, the useful things to pin are the mappings these comments now name. "1" and any other text should give Input_1 and Input_2 respectively. Unrecognised assembly text should give the fallback member. Non-"basic"/"advanced" VistaMax text should give the fallback level. Non-local inputs should give the combined Input flags. With those pinned, a future rename that breaks a comment would also show up as a failing expectation.